The level menu tests, like the other game test classes, carry leftover "// Job N" comments above each test. These numbers refer to nothing a reader can look up, so they are noise and confuse anyone reading the tests. Remove them and leave the tests unchanged.

Each test in LevelMenuTests carries a "// Job 7", "// Job 8" or "// Job 9" comment above its [Fact] attribute. The test names already say what they check: OpensOnTheNextLevelsPageLocksAbovePagesAndGoesBack, LockedLevelsAreGreyAndDisabledAndPlayedLevelsGrey and ChoosingALevelStoresItAndLoadsTheGame. So the numbers add nothing, and they point to a numbering scheme that has no meaning inside the codebase. I delete the three comment lines outright. Rewording them would not help, because once the number is gone there is nothing left to say.

The same cleanup goes across the sibling test classes so the suite stays consistent. MainMenuTests, GameTests and CarTests lose their bare Job markers, and that includes the "Job 19, the …" variants. In AdSettingsKeysTests the comment has real descriptive text after the number, so there I keep the text and drop only the "Job 21:" prefix. Nothing about how the tests behave changes, so no new test is needed. The suite only has to build and pass as before.